When a user who has a saved sign-in method (for example a PIN) confirms their credentials again on the confirmation page, the app writes the password into ordinary app settings next to the user name. The password should be kept only in the platform's SecureStorage. The user name should still be saved as before, and a wrong password must not confirm the user.

In ConfirmationPage, when a login is being saved, the page sets authLoginSaved, authLogName and authLogPass through AppSettings, so the password lands in plain settings. I am changing that one call to await SecureStorage.Default.SetAsync("authLogPass", ...) and leaving the user name in AppSettings. I am not keeping a fallback to AppSettings. PinPage now declines to set a PIN when SecureStorage fails instead of writing it to settings, and I want the same rule here. Any code that later reads authLogPass probably still reads it from AppSettings. That needs a look so it reads from SecureStorage instead.

The existing sign-in test reaches the confirmation page without a saved method, so it never reaches the saving branch. I am having it call Pair() and SetPin() first. It then pins down two things. First, a wrong password answered with ErrorCommunication shows "Nesprávné uživatelské jméno nebo heslo." and leaves confirmed false. Second, the correct password fires the confirmation and stores authLogName in settings and s:authLogPass in secure storage. No plain authLogPass key may remain.